Several names in the encryption helpers don't match what they hold, and that makes the code hard to review. `DecryptString` calls its input "plaintext" when it is ciphertext. `DecryptMasterKey` has a misspelled `masterkKey`. `DecryptFileWithShareKey` passes a "destinationPath" that is really the encrypted source file. Locals named `SecureFile` shadow the type. A PBKDF2 output is called `salt1`. Related files have similar slips, such as `ciphertaxt` and an RSA decrypt whose key argument is called "publicKey". Please make the names describe what they hold, with no change in behaviour.

This is a naming pass, and every method should behave exactly as before. `DecryptString(string plaintext, Password password)` hands its first argument to `StringCipher.DecryptString` as the thing to decrypt, so it is ciphertext. `DecryptMasterKey` takes `masterkKey`, and the doc comment repeats that typo. In `DecryptFileWithShareKey`, `destinationPath` goes straight into the `sourceFile` parameter of `DecryptFile`, which reads from it and derives the destination itself from `Path.GetDirectoryName(sourceFile)` and the original filename. So the current name points readers the wrong way. `PrivateKey` is also the only PascalCase parameter in the file.

Inside the method bodies, `EncryptFile` and `DecryptFile` declare a local `var SecureFile = new SecureFile(...)`. That compiles, but a local and its type share a name, so every later `SecureFile.` reads like a static call. I'll rename these locals to `secureFile`. In `GenerateAESKey` the byte array `s` holds the generated key, so I'll call it `keyBytes`. In the PBKDF2 helper, `k1.GetBytes(20)` is the derived output, not a salt. The real salt is `k1.Salt`, written first in the "salt|key" string. Calling the derived value `salt1` suggests two salts are stored, so `key` is the accurate name.

The companion files have the same kind of slip, and I'll fix them together so the vocabulary stays consistent. They include `ciphertaxt` and `plainTectAsBytes`. `DecryptStringRSA` names its XML key argument `publicKey`, but its own summary says the key must carry private parameters for `Decrypt` to work, so `privateKey` is the right name. In the token generator, `token` holds the timestamp bytes and `ct` holds the finished Base64 token, so I'll rename them `when` and `token`.

I'm renaming in place rather than adding correctly named overloads that forward to the old ones. C# can't overload on parameter names alone, and keeping both spellings would only spread the confusion. The one compatibility risk is callers that use named arguments such as `plaintext:`, `masterkKey:`, `destinationPath:`, `PrivateKey:` or `publicKey:`. Renaming those parameters breaks such call sites at compile time. I still need to search the project for them, including any reflection or serialization that reads parameter names, which is unlikely but worth a check. Positional callers are unaffected. The XML doc comment on `DecryptMasterKey` has to change with the parameter so it doesn't describe a name that no longer exists.

Edge cases are few, because no logic, ordering, exception handling or return value moves. `DecryptFileWithShareKey` still catches everything and reports `DecryptionFailed`. `DecryptString` still receives the same value it did before, now under an honest name. The PBKDF2 string keeps the same layout and the same iteration count of 10000. The AES key still comes from `Aes.Key` under `_aesLock`. `DecryptFile` still makes the destination filename unique. None of this needs new handling.

Tests should pin down that behaviour is unchanged, not the names. A round trip of `EncryptFile` then `DecryptFile`, and the share-key path through `DecryptFileWithShareKey`, should still produce the original file next to the source. `DecryptMasterKey` with a wrong password should still throw `SecurityException`. The PBKDF2 helper should still return two Base64 segments joined by "|". A generated token should still have the same structure, secured or not. If existing tests use named arguments, they will fail to compile, which is useful because it shows exactly where to update.